In the host's simulated overworld, the map starts at a scroll position that probably doesn't match what players actually see. When a scripted tap targets something off screen, it still fires, which hides the mismatch. The map should start where it really does, and off-screen taps should be reported, not performed.

The overworld map is assembled through SetAll, with "scrollOffset" set to 0f alongside the speed, threshold and friction values. At that offset, level markers and other targets probably sit at different screen positions than in the real game. The tap helper in the other file turns a target into a point and calls Input.SetMousePosition and SetMouseButton without any bounds check. A point outside the screen is still "clicked", so a script can appear to work while targeting something the player couldn't reach. I'll set the initial offset to -4f so the starting view matches the expected one. I'll leave speed, threshold and friction as they are.

In the tap helper, I could clamp the point to the screen edges. That would quietly hit the wrong thing, so instead I print "tap {name}: off screen at x,y" and return before touching the input. The comparisons are strict, so a point exactly at 0 or at Screen.width or Screen.height still counts as on screen. A test should check two things. First, a marker visible at the start can be tapped. Second, an off-screen target logs the message and never presses the mouse button.